In the pilot and vending carousels, the camera sits so close to the slots that only the selected item fills the view. Players cannot see the neighbouring pilots at the sides and get no hint that they can swipe. The pilot row also sits a little low, and the credits readout is on the name panel instead of with the info panel's back button. The carousel should show the neighbours at the edges, with the row and credits placed to suit that framing.

Rig puts itemSelectionCamera at local z = -10 with a 50° field of view, near clip 0.3 and far clip 20. At that distance the current slot covers almost the whole view, so the adjacent slots, laid out by nubbinSpacer with horizontalSpace 1.5, fall outside it. I could widen the field of view or tighten the spacer instead. Pulling the camera back to -14 keeps the perspective the same and leaves the spacer alone, and the far plane of 20 still reaches well past the slots. I'll update the comment on Rig so it says why the distance is what it is.

Pulling back makes everything look smaller and shifts where the row sits in the frame, so I'm raising the nubbins from y 2.6 to 3.5. I'm also moving creditsLabel under the "InfoPanelBackButton" panel, probably so it stops crowding the name and info labels. One side effect is that a swipe now moves the slots less on screen, so the existing drag test has to use a longer sequence of smaller steps, from 0.65 to 0.35. The carousel tests should also boot past the tutorial, so the character selection runs from a waiting main menu. The tried-pilot test already does this, so I'll share that setup between them. The tests should check that a leftward drag still moves the selection from goodguy_cat to goodguy_dog.